The main form's menu fields have confusing names. The top-level "Help" menu is stored in a field called aboutToolStripMenuItem. The real "About" entry under it is called aboutToolStripMenuItem1, and its click handler is aboutToolStripMenuItem1_Click. Anyone reading or editing the form has to work out which "about" item is which, and the trailing "1" looks like a designer leftover. The menu fields and the About click handler should be named after what they are, so the code reads clearly. What the user sees and how the menu behaves must not change.

Right now the designer code declares two menu items whose names don't match their roles. The one labelled "Help", size 44 by 20, is added straight to menuStrip1 next to fileToolStripMenuItem, and it is called aboutToolStripMenuItem. It holds one drop-down child, aboutToolStripMenuItem1, labelled "&About", size 107 by 22. That child's Click event goes to aboutToolStripMenuItem1_Click, which only calls show_about(). So the name "about" belongs to the parent, and the real About entry carries a numeric suffix. The cause is just naming: the Help menu was probably created with the name of the item it was meant to hold.

The fix is a rename, nothing more. The "Help" item becomes helpToolStripMenuItem, and the "About" child takes the name aboutToolStripMenuItem. I'll apply this in four places: the field declarations, the instantiations in InitializeComponent, the menuStrip1.Items.AddRange call, and each item's property block. The parent keeps Text "Help", size 44 by 20, and its DropDownItems list with the one child. The child keeps Text "&About", size 107 by 22, and its click wiring. I'm not moving any items or adding new ones.

One option is to leave the fields alone and only change the Name strings. That would make the runtime names differ from the field names, which is worse than the problem I'm fixing. Another is to rename only the parent to helpToolStripMenuItem and keep aboutToolStripMenuItem1. That still leaves the odd suffix. Swapping the name fully is the cleanest result, though the swap is a trap: after the change, aboutToolStripMenuItem points to a different object than before. Any code that used the old parent under that name would quietly get the child instead. The compiler won't catch that, because the field still exists. Before finishing I need to search the project for every use of aboutToolStripMenuItem and aboutToolStripMenuItem1, including anything that sets Enabled or Visible, or adds items to the Help drop-down.

Beyond this file, the handler in the form's code-behind has to be renamed from aboutToolStripMenuItem1_Click to aboutToolStripMenuItem_Click. Its body stays a single call to show_about(). If the designer's event wiring and the method name get out of step, the build fails, so both must change together. I'll also make sure no other handler is already called aboutToolStripMenuItem_Click, since that would clash. Resource files with entries keyed by the old names need a look too. If the form isn't localized, there are probably none.

For checking, there isn't much logic to test, so the checks are about structure and behavior. The menu strip should still show "File" and then "Help", in that order. "Help" should have exactly one child, "&About", and clicking it should still call show_about() and open the about dialog. A quick UI check, or a test that builds the form and looks through menuStrip1.Items, can confirm this. It can also confirm that aboutToolStripMenuItem is now the child with the About text, not the top-level item. Reopening the form in the designer will confirm the designer still accepts the renamed fields.